The shop item list and the achievement list quietly fall back to empty when their data table is missing or unreadable. Only a log line shows it, so a broken build looks like a game with no products. A missing or malformed table should fail loudly at first use.

Today the `m_Items` getter starts with an empty list and loads `Data/IAPItem` through `Resources.Load`. If the asset is null, it logs an error. If the parsed `IAPTable` or its `Items` is null, it keeps the empty list. Every caller then sees a valid but empty shop, and nothing breaks, so a packaging mistake slips past. The test base class fails a test on any exception the engine caught, but it cannot see a logged error. I want the lookup to throw instead. The simplest form reads the asset and parses it in one expression. A missing asset then throws a null reference, and `m_Items` stays null, so the next access tries again rather than caching an empty result. I'm choosing this over keeping the checks and throwing a custom exception, because the extra branches add nothing.

One edge case: if the JSON parses but has no `Items`, the getter now returns null rather than an empty list. Callers iterating it would fail there, and I think that is acceptable for fail-fast, though call sites still need a look. The achievement list getter gets the same treatment for `Data/Achievement`. A test should start the game through the base class and read both lists, checking that they are non-empty. It should also check that no engine exception was recorded, so that a missing table surfaces as a failure.